Nothing checks, end to end, that the scheduled tasks work from the administrator's side. Every task the scheduling service (Agenda) can run should be installed, inactive and listed by its key under Sistema > Tarefas. Giving one a periodicity there and activating it should make the service run it on its next pass. Part of that path seems broken: on a list screen whose data comes as a plain generic list, "Novo" creates nothing, so a periodicity probably cannot be added. A test should drive the real screens and prove the whole chain.

Today `CreateItem` in the list viewer only knows how to build a new record when the list, either `List` or whatever `_ListMethod` returns, is an `IDBEntityListBase`. In that case it instantiates `ItemType`. For anything else it returns null, so "Novo" on a screen fed by an ordinary `List<T>` has nothing to open. I suspect the periodicity list for a task, `lvSchedulePeriodicity`, is such a screen. That would stop a user from adding a periodicity from Tarefas. I still need to confirm what its list method returns, but the fix is worth making either way. When the returned object is a generic type, I take its first generic argument and instantiate it, but only if that type is an `IDBEntityBase`. Otherwise I keep returning null. The existing `IDBEntityListBase` path stays first and behaves as before. I prefer this to making every such screen override `CreateItem`, because the list method already carries the element type. One edge: `_ListMethod` may be invoked twice, once in the existing check and once in the new fallback. That costs one extra query on the fallback path only, which I accept for a create action.

The test should also pin the installation side. Agenda's runnable tasks are its private, declared instance methods other than `Executar`. So I enumerate them by reflection and assert that `ScheduleTasks.GetByChave` finds a row for each name. I skip names starting with "<", since those are compiler-generated lambdas and local functions, not tasks. This catches a new task method added without an installation row.

For the user path I pick the "DashBoard" task. I open the Tarefas screen through the menu entry `~Schedule.lvScheduleTask.ShowAll`, as the menu would, instead of constructing the form directly. Then I find its row and assert it is inactive as installed. I select it, press Periodicidades and then Novo, and in `ivSchedulePeriodicity` fill name, type `Minutos`, value 5 and a start of today. I validate, click OK, close the periodicity list, press Activar and close. After that the stored task must be `Ativo`. The toolbar items are looked up by their resource text (`MioResources.Periodicidades`, `Novo`, `Activar`), so the test follows what the user sees.

Then the service side. Agenda works for its station, and the dashboard figures come from that station's establishment. So I insert a throwaway `Posto` tied to the default establishment and set `MioApplicationBase.Info.Computer` to it. I capture `Sige3AppBase.Now` and call `Agenda.Correr()`. The reloaded task must have a `LastRun` no earlier than a minute before that moment and `Message` equal to "OK". The one-minute slack allows for clock granularity between the app clock and the stored value.

Cleanup matters because this touches shared installation data. In `finally` I restore the previous computer and set the task back to inactive. I purge every periodicity `SchedulePeriodicityList.GetByTask` returns for it, and purge the posto. Otherwise a later run would find DashBoard already active, and the first assertion on the row would fail.

Finally, a small helper that finds a toolbar item by text and clicks it through `Ecras.Clicar` keeps the screen script readable. It needs the test-forms, gestor, business-entity and WinForms namespaces imported into this test file.